Two screen tests check which level got loaded by asserting that the current level's name starts with a hard-coded prefix such as "L3_" or "L2_". This breaks whenever level prefabs are renamed or reordered. The tests should confirm that the expected level prefab was loaded, without relying on a naming convention.

Right now the level-info flow test taps LevelInfo2, picks a character, goes to the game menu, and then checks that GameController.Instance.currentLevel.name starts with "L3_". The win-menu test taps NextButton and checks for "L2_". Both assume prefab names begin with an index prefix. That assumption is unrelated to what the tests are really about, which is whether the right entry was loaded. Renaming a prefab would break them even when the behaviour is correct.

I'd rather compare against the source of truth. The first test already has `levels`, and it uses levels[2].lvlName for the panel, so I can assert equality with levels[2].name plus "(Clone)". The second test can read GameController.Instance.lvlPrefabs[1]. The "(Clone)" suffix is probably what Unity appends to an instantiated object, so I should check that currentLevel is created that way and not renamed after spawning. An exact match is stricter than a prefix check, so a neighbouring level that happens to share a prefix can no longer pass.